The application-level tests for saving and reopening a return cover only Ontario filers. Nothing checks that a Québec return survives the round trip: saved under a password, closed, and reopened from the recent-files menu. That path also carries the separate Québec data set and its RL-1 style slips. We want a test showing three things. A wrong password is refused and the user is asked again. The federal and Québec slip values and the whole Québec data come back unchanged. The balance shown in the status bar matches what it was before saving.

Today the test helper `NewReturn` answers the File → New wizard with a name, a SIN and a hard-coded residence of "Ontario", set through `ResDec31` on the user info table. Every return the tests build is therefore Ontario. The Québec-specific cache on the engine manager, `QCDataCache`, is never filled or checked on save and reopen.

The gap is coverage, not a known defect. A Québec return has a second body of data beside the main `DataCache`. A password-protected file has to serialize and restore both of them. The wrong-password loop during open is another place where state could leak or be lost. I want one test that exercises all of that through the real UI handlers.

The smallest change to the helper is an optional `residence` parameter that defaults to "Ontario" and is passed into `ResDec31`. Existing callers keep their behaviour with no edits, and the doc comment gets updated to say the province is Ontario unless another is given. A separate Québec-only helper would duplicate the wizard answering, so I'm not adding one.

The new test does the following:
- It creates the return with "Québec" and sets a federal slip value (`RL1`, `LineA`) and a Québec slip value (`RL1O`, `LineRA`).
- It forces a recalculation through `CheckForUpdateCallback` and records the balance, which is the last '|' segment of the status bar text.
- It sets a password, saves, captures `QCDataCache.GetXml()` and the current file name, and closes without saving again.
- It reopens via `OnRecentProject` with a menu item tagged with the file path.
- It answers the password prompts with "guess" first and then "secret", recording each attempt.

Recording each attempt proves that the wrong password is refused and the dialog is shown again rather than the open failing or silently accepting. After the open I have to re-read `TaxApplication.CurrentEngineManager`, since opening probably replaces the engine instance.

The test should pin down several things:
- The exact sequence of attempts.
- Both slip values after reopening.
- An identical Québec XML, which catches loss of any Québec field, not just the two I set.
- After another recalculation, the same status-bar balance. This shows the reloaded data computes to the same result, not merely that raw values were stored.

The accented province name is a small risk. It has to match the value the engine expects for Québec residence, so I'll check that against the province list. Otherwise the test would quietly build a non-Québec return.